Two tween blocks in the OneUI value-bar code each declare a local `Origin` that captures `Value` and is never read. It produces unused-variable compiler warnings and suggests a starting value is being tracked when it is not. Clean this up with no change in behaviour.

In both places where a gain is animated, first the `addictionValue > 0` branch and then the `exceedValue > 0` branch, the code stores `Value` in `Origin`. It then computes `AfterValue` from `Value` and starts `DOTween.To(() => Value, x => SetDisplayedValue(x), AfterValue, 0.5f)`. The tween's getter reads `Value` directly, so `Origin` is never used. It is probably left over from an earlier idea of passing an explicit start value. I could make the tween use `Origin`, but that would change what the getter returns if `Value` moves before the tween reads it. The safer fix is to delete the unused locals.

The `onComplete` callbacks and the guards on zero gain stay the same, so `FinishUpgradeStep` is still skipped when the gain is zero. I should also check whether either callback body captures `Origin`, since that would stop it compiling. There is no new behaviour for a test to cover. The useful check is that existing bar-fill and overflow tests still pass and that the build no longer warns about unused variables.